The update manager leaks resources during network operations. When a web request fails with a server response, that error response is never closed. The connectivity check also never releases its ping object. Over repeated update checks this can hold connections and handles open. Both should be released reliably.

In the download error path, when a WebException carries a Response, the code casts it to HttpWebResponse and switches directly on StatusCode. It never closes that response, so the underlying connection is probably held until finalization. That matters here because the response comes from an exception and no using block ever owns it. I read the status code into a local first, then close eWeb.Response, and then switch on the local. Closing before the switch keeps every branch covered, and the cases only need the code, not the response.

In the connectivity check, the Ping instance is created and used, but it is not disposed on either the success or the exception path. I add a finally after the existing catch that calls ping.Dispose(). I still need to confirm that ping is declared and assigned before the try, so it cannot be null in the finally. A test should check that the 404 and other status cases still log the same messages and that the connectivity check still returns isConnected correctly when the ping fails.